Component code looks up component type ids through a class called P, using calls like P.A(type).A() and P.typeOf(id). Those names say nothing about what they do, so the entity and component code is hard to read and maintain. The lookup should read clearly, without changing which id a type gets.

Right now this component container resolves type ids through P. In get-or-create it calls P.typeOf(typeId) and passes the result to Activator.CreateInstance. In add and del it calls P.A(type).A() to turn a Type into the integer key of myComponents. Every component class does the same in its static TypeId, and so do the matcher and getComponentKey. The behaviour is fine; the problem is the naming. I'm replacing P with a sealed ComponentTypeKey that has forType(type), getId() and typeOf(id). Ids are handed out in first-seen order under a lock, and typeOf maps an id back to its type. I'm not adding a separate id-only helper, because keeping a key object keeps the type↔id mapping in one place.

Every P call site has to move to the new names, including the global::a-qualified ones in LevelEditing and e. Nearby odd names get readable ones in the same pass: W becomes IFinalizableAnimator, ParticleHolder.A becomes get, dsm becomes isWalking. Other callers of those still need checking. A test should check three things. forType returns the same id on repeated calls. typeOf(getId()) gives back the original type. add followed by del on the same type leaves the container without that component.